SQL scripts that use GO to separate batches are not split correctly. A GO on the first or last line of the file, or a GO with spaces or tabs around it, stays inside the batch text, so SQL Server gets invalid SQL. Any GO alone on its line should split batches wherever it appears.

SplitSqlBatches currently calls string.Split with a fixed list of separators. Each is a GO, go or Go with a line break on both sides, covering every mix of \r\n and \n. This fails in two ways. A GO on the first or last line has no line break on one side, so it never matches. A GO padded with spaces or tabs also never matches. Both stay in the batch and reach the server as text. Adding more literal separators for every padding and position doesn't scale, so I'm switching to a multiline regex. It matches a whole line that holds only GO, go or Go, with optional spaces or tabs on either side and an optional trailing \r.

Anchoring with ^ and $ keeps GO inside other text, such as GOTO or a column name, from splitting. The regex consumes only the GO line and not the \n that ends it, so batches keep leading or trailing line breaks. The existing comment says whitespace-only parts are skipped when batches run, so I only drop empty strings, keeping RemoveEmptyEntries' behaviour. Mixed case like gO still won't split; I keep the current three spellings. The method needs System.Linq for Where, and I should check it is already imported. Tests should cover GO as the first line, as the last line without a newline, with tabs or spaces around it, with CRLF endings, and GO next to other text staying intact.